The chart's live-scrolling branch reads the current zoom window through untyped, reflection-style array access plus a cast, which is noisy and hides the element type. It should read the zoom seconds directly, with the visible time range unchanged, as part of a broader cleanup of redundant casts.

When the chart is not in the other display mode, the code sets AxisX.Maximum to now plus ChartRightBuffer seconds and AxisX.Minimum to now minus the zoom span. It gets that span with zoomValues.GetValue(zoomIndex), which returns a boxed object, and then unboxes it with a (double) cast. That boxing is needless for a typed array. It is also fragile: unboxing only works if the stored element really is a double, so if zoomValues ever holds another numeric type the cast fails at run time instead of at compile time.

I'll index the array directly and negate the result, passing it straight to AddSeconds. The type is then checked at compile time, and any numeric element other than decimal converts to double without help. An out-of-range zoomIndex still throws, as before. The other cleanups of this kind, such as enum comparisons without int casts and method-group delegates, go in alongside. A test should check that, for each zoomIndex, the axis minimum still sits zoomValues[zoomIndex] seconds before now.